Generated numbers come out wrong. Bno values are now a two-digit fiscal year followed by the serial with no separator, like "241000". The next-number conversion drops the third character, so the serial resets instead of going up by one. The "241000" case should give "241001".

Separately, turning full-width digits into ASCII skips ０. "１０" comes out as "1０" instead of "10", which breaks any later numeric parsing.

ConvertNumber parses originalNumber.Substring(3), adds one, formats the result with "D4" and keeps the first two characters as the prefix. That only works when a separator sits in position three, as in "24-0012". For a plain "241000" it parses just "000", so the leading "1" of the serial is lost and the result is "240001". The fix is to parse from Substring(2) so the whole tail counts as the serial, and to update the comments to match. One risk: any old hyphenated values would then parse as negative numbers. I probably need to check whether stored Bno values still use that form. The existing behaviour stays: "D4" is only a minimum width, so 9999 becomes "10000", and a non-numeric tail still makes int.Parse throw. A test should pin "241000" giving "241001".

ConvertUpperCaseNumbersToLowercase matches only [１-９] and offsets from '１', so ０ never matches. Widening the class to [０-９] and offsetting from '０' keeps the code-point mapping correct for every digit. The new test checks that "１０ ２３" becomes "10 23". That case covers both zero and digits next to each other.